On the tee-time players page, three things go wrong. The player-search popup does not show the add-player panel. The player picker can crash when its selection changes without a newly added item. When the friend list rejects a selection, the rejected friend still counts as selected. The popup should show the panel, the picker should tolerate empty selection events, and a rejected friend should be dropped from the selection.

The constructor of TeeTimePlayers calls InitializeComponent, but PopupPlayerSearchView never gets a content template. The add-player panel is built in code by LoadAddPlayerTemplate, and nothing wires that builder to the popup, so the popup probably comes up empty. I'll assign a DataTemplate wrapping LoadAddPlayerTemplate right after InitializeComponent, before the binding context is set. SportsAddPlayers has the same popup and the same builder, so it gets the same line.

Player_SelectionChanged indexes e.AddedItems[0] without checking. A selection change that only removes an item, such as a clear, would throw there. I'll check the count first and return when nothing was added.

ValidatePlayerCount_SelectionChanging adds the item to SelectedFriendList before it validates. When validateFriendListPlayerSelectionAsync returns true, it sets e.Cancel, but the item stays in SelectedFriendList, so the list shows nothing selected while the collection still holds the friend. I'll remove selitem before cancelling and update the doc comment to match. The sports view model's duplicate-friend check gets the same removal.

A test should cover four things. The popup renders the panel. An empty AddedItems event leaves SelectedPlayer unchanged. A rejected friend is absent from SelectedFriendList afterwards. An accepted friend stays in it.